The media state property and its enum are misspelled "FFmepg" (`StateInFFmepg`, `VideoStateInFFmepg`). Its own derived flags, such as `IsNotingStateInFFmpeg`, already spell "FFmpeg", so the names are inconsistent and hard to search. The state names should be spelled correctly everywhere they are used.

In `MediaInfo`, the state field, its public property and the nested enum all use the misspelling "FFmepg". The computed flags `IsNotingStateInFFmpeg`, `IsExecutingInFFmpeg` and `IsExecutedInFFmpeg` are spelled correctly. In the conversion loop in `ConvertVideoPageViewModel`, each item is set to `Executing` before its conversion and to `Executed` after it. Both of those assignments go through the misspelled names.

I am renaming the field, the property and the enum to "FFmpeg" instead of adding a correctly spelled alias, so only one name remains. The enum members `Noting`, `Executing` and `Executed` stay as they are. The property setter still raises change notifications for the three flags, so behaviour is unchanged. Since this is a rename of public members, every reference has to change. That includes the XML doc comment on the class and the two assignments in the view model. Any XAML bindings or other callers that use the old names probably need updating too, and I still have to check for them. A test should confirm that setting `StateInFFmpeg` raises PropertyChanged for all three flags and that each flag reads correctly for its state.